The hi-script actions, starting with the one that waits for a slot fighter's attack combo, still refer to the old SyviLia-prefixed gameplay types: the action base, the actor, the gameplay controller, its staff module and the event dispatcher. Those types are being renamed to the ZGDfi prefix across the project. The actions need to refer to the renamed types so the project keeps compiling. Their behaviour must stay the same.

SyviLiaHiScriptActionWaitAttackCombo derives from SyviLiaActionSimple. In DoBegin it reads the slot's actor from SyviLiaGpController via the SyviLiaGpModuleStaff module and subscribes OnActorMovement to eventActorAttackCombo on the shared SyviLiaEventDispatcher. DoEnd removes that handler. The handler takes a SyviLiaActor and ignores combos by any other fighter. The base types are probably being renamed to a ZGDfi prefix, so every reference here has to follow or the class will not build. I could keep aliases or forwarding types under the old names. That would hide the rename and leave two names for the same thing, so I update the references directly.

The action class keeps its own SyviLia name. Only the types it depends on change, which matches the sibling actions: the die, movement mask, frags, create, destroy, rage, FTUE and pause actions. The handler signature must still match the event delegate's actor type. The -= in DoEnd must use the same dispatcher type as the += in DoBegin, or the handler stays attached. The logic is untouched, so a compile check is the main thing to verify. A scripted test can still check that a combo by the watched fighter is handled and one by another slot is ignored.